The department service in the Sigur integration has a lot of needless ceremony. Almost every method stores the result of a call in a local variable, such as result, depResult, resultList, creationResult or countResult, and then returns that variable on the next line. Some lambdas do the same thing, and one ends with a stray blank line. None of it changes what the code does, but it makes the methods longer and harder to scan. I want these methods to read as direct returns, with exactly the same behavior, logging and exceptions as today.

Right now the department service follows one repeated shape. A method calls ExecuteWithLoggingAndExceptionHandlingAsync, GetEntityByIdAsync or ExecuteCreateEntityAsync, puts what comes back in a local, and returns that local. Inside the async lambdas for deleting a department, getting the department count and getting the filtered count, the awaited Api call is also stored in a local before it is returned. The filtered-count lambda has a leftover empty line before its closing brace. The locals are never read anywhere except the return that follows.

Nothing here is broken. It is readability debt, and it probably came from debugging, where having a named value is handy for a breakpoint. The related cleanup elsewhere is in the same spirit: renaming content1 to errorContent in the API service, and joining the split log message in the access points service. Those point toward making this module read cleanly rather than changing any behavior.

The approach is simple. Each method returns the call expression directly, and the lambdas return the awaited Api call directly. I need to watch the async shapes. The by-id lookup and the create method currently return the Task from GetEntityByIdAsync and ExecuteCreateEntityAsync without awaiting it. Those stay non-awaited, so I just return the task expression. The count method returns ExecuteWithLoggingAndExceptionHandlingAsync without awaiting it already, so only its lambda changes. The async methods (GetAllDepartments, the update method, the paging method, GetFilteredDepartmentsCount and GetFilteredDepartments) keep `return await`. I considered removing async/await from those as well and passing the task straight through. I'm not doing that: it changes where exceptions surface and how the state machine behaves, and that goes beyond a cosmetic cleanup. The same goes for collapsing the lambdas into expression bodies or dropping their async; I'm only removing the temporary variable.

There are a few edge cases to check. In the create method, the return now sits inside the name-validation branch. The fallthrough path still logs "Имя подразделения не задано. Создание отменено." and throws SigurIntegrationException, so that control flow must stay the same. The guard clauses that come before the calls, such as the departmentId check, the offset check and ValidateId on SigurId, stay exactly where they are. This keeps the validation exceptions thrown before any API call is made. The log delegates passed to the wrapper reference their own parameters, like deps, updatedDep, depCount and filterDeps, and not the locals being removed, so they compile unchanged.

Nothing outside this file has to change. The public signatures and return types stay the same, so callers and the interface are unaffected. The mapping and the stopwatch timing inside the lambdas for all-departments and paging also stay as they are.

Since behavior should not move, the tests are about holding that steady rather than adding coverage. The existing department service tests should pass without edits. If there are gaps, I'd want tests that check a few things. The delete lambda should return exactly the value from Api.DeleteDepartamentById. Both count methods should return what the API reports. An invalid id or offset should still throw SigurIntegrationException before any API call is made. And a department with no name should still throw rather than call Api.AddDepartment.